When a filter condition is removed from a client's saved filter state and it sits at the very front of the list, it leaves its connecting element behind. This produces a malformed filter. Removing a leading condition should also drop the element that follows it, so the remaining filter stays well-formed. Separately, a three-element filter list whose first item is not a string should not be treated as a simple single filter.

Today, removing a condition from `filters` also removes the element before it when `i > 0`. Presumably that element is the joining operator. The extra decrement, combined with the loop's own step, then lands on the next condition. At position 0 nothing else is removed, so the list probably ends up starting with a dangling operator. I want the leading condition to take the element after it instead. After removing at 0, that element has shifted to index 0, so removing at 0 again is correct. The guard `filters.Count > 0` covers the case where the condition was the only element. I leave `i` alone in that branch. How the loop then advances from 0 still needs a check, so the next condition is not skipped.

I also tighten the `filters.Count == 3` check to require `filters[0] is string`. A compound filter of three items, such as condition, operator and condition, should not fall into the single-filter branch. Tests should cover removing the first, a middle and the only condition, plus the three-item compound case.